In the FATCA details tab of the client master, the mobile-number and pincode length checks for a foreign address only run when the saved foreign country is exactly "INDIA" in upper case. If the country comes through as "India" or another casing, these checks are skipped and bad data saves without a message. The country dropdown also casts its selected item to the wrong lookup type, so the country–city–pincode–state logic does nothing. Both should work regardless of casing.

At present the validation on Inserted or Updated compares `FatcaDetailsContext.ForeignCountry == "INDIA"`, an ordinal, case-sensitive check. The same comparison gates the pincode messages, together with the `_CheckCancel._CancelFlag` suppression. Country values probably come from a lookup whose casing I can't rely on, so any other casing quietly turns the length rules off. The fix is `string.Equals` with `StringComparison.OrdinalIgnoreCase` in both places. Upper-casing the property or normalizing it on save would touch stored data and other readers, so I won't do that. `string.Equals` also handles a null country without throwing, just as `==` did.

The second problem is in the country-selection handler. It casts `cbcForeignCountry.SelectedItem` with `as Model.getCityStateLookupSC`. If the combo is bound to `Model.getKraCityStateLookupSC` items, which I believe it is but still need to confirm from the binding, that cast always gives null, and the `_objCountry != null` block never runs. I'll change the cast to the KRA lookup type. Any members read from `_objCountry` further down need to exist on that type, so I'll check that it compiles and behaves the same.

The blank-field short-circuit stays in place. So do the cancel-flag suppression and the length checks themselves. Tests should show that "India", "india" and "INDIA" all trigger the mobile and pincode length messages. A blank field or a non-Indian country should raise nothing, and a set cancel flag should still suppress the pincode warning. Picking a country should now fill in the dependent fields.